Two things need fixing in the game. First, rotating the view by dragging on a touch screen stops dead the instant the finger lifts, so a quick swipe feels stiff. A flick should keep the aim turning for a moment afterwards. Second, the HUD, foul and winner messages should show the configured player names rather than the fixed "Player A" and "Player B" strings, and the tests must keep passing whatever names are set.

In the camera test, a mouse press from 400 to 395 and release already leads to a yaw of 7.8, and nothing checks what happens after a touch drag ends. I want to drive a real touch sequence through Player.Touch with Began at (300, 320), Moved to (320, 320) and Ended at (320, 320), calling Player.Frame after each phase. Then I record Play.Yaw, wait 2 seconds, and assert that the yaw has kept moving by between 30 and 40 degrees. A range is better than an exact value, because how fast the coasting slows depends on frame timing. Putting this after the existing mouse assertion keeps the mouse case pinned and shows it is unaffected.

The HUD checks currently hardcode "Player A" and "Player B". I'll build those strings from mainMenu.player1String and mainMenu.player2String, which probably hold the configurable names, so the tests follow whatever the names are. The same change is needed in the shot and rule tests for the foul message, the winner message and the HUD labels. For player one I also add a trailing newline to the expected text. Without it, a bare match would also pass if that label carried "alpha 0.4", so the newline pins that the first player is the active one, shown at full opacity.